Tidy up naming in the WMP plugin's playlist code. The region labels still say MBWMPPlaylist and MBWMPUserPlaylist, which no longer fit what they wrap. A parameter of the user playlist's Add method is misspelled "postion". Both make the code harder to read and search. Behaviour must stay exactly the same.

This file holds two wrappers. The first wraps a fixed media item array so it can be queued into the player's current playlist, under a region labelled MBWMPPlaylist. The second is a user playlist that only accepts WMPMediaItem, under MBWMPUserPlaylist. I want the labels to be PluginPlaylist and UserPlaylist so they describe the two roles. Region labels are editor-only and have no effect on compiled code. The Add(MBItem[], PlaylistAddPosition) method takes a parameter spelled "postion", and I'll fix it to "position". The method body always appends and never reads that argument, so nothing inside needs to change.

One catch is that C# callers can pass arguments by name. Any call written as postion: would stop compiling after the rename. I need to search the project for that, though I probably won't find any. The rename doesn't change the method signature by type, so interface implementations still match. Nearby, the hwnd polling loop in another file is changing from an int cast to IntPtr.Zero, which is also a readability fix. There's no behaviour to pin in a test here. A clean build is the check.